Several helpers in the process utilities use cryptic one- or two-letter local names: r, pm, p, x and pp. The affected helpers are the windowless process start-info and launch helpers, the exact-filename check when looking for an existing process, the remote debugger check, the command-line splitter and GetProcessStatus. These names make the code hard to read and review, and they clash with the descriptive PascalCase style used elsewhere in the framework. The exception-message code has a similar abbreviation. I want these locals to have names that say what they hold. Behaviour, public signatures and the dictionary keys GetProcessStatus returns must all stay exactly the same.

The process helpers work, but their locals are hard to follow. GetWindowlessProcessStartInfo and StartWindowlessProcess both call the start-info object r. It is built, has CreateNoWindow, RedirectStandardOutput, WindowStyle, ErrorDialog or UseShellExecute set on it, and is then returned or passed to StartProcess. In StartWindowlessProcessIfNotStarted, pm holds the result of GetProcessMainModule before the filename comparison. IsDebuggerPresent passes a bool named p by ref. GetCommandLinePieces uses x for the extension it matched and pp for the index where it was found. GetProcessStatus builds a dictionary called r. None of these names tell a reader what the value is.

The plan is to rename these locals only. The new names are StartInfo, MainModule, DebuggerPresent, Extension, Position and Result, which matches the PascalCase parameter naming already used in these signatures (FileName, Arguments, WorkingDirectory). I considered restructuring instead: inlining the start-info setup, or collapsing GetProcessStatus into a collection initializer. I am not doing that, because it would mix a style cleanup with changes in form that are harder to review. A plain rename keeps each method's statements in the same order with the same effect.

I need to avoid collisions. StartWindowlessProcessIfNotStarted already has a ref parameter named Process and a loop variable p. MainModule does not clash with either. It is only a local, so Process.MainModule elsewhere is unaffected. In GetProcessStatus the local Process already shadows the type name, and Result clashes with nothing there. In IsDebuggerPresent, DebuggerPresent sits beside the IsDebuggerPresent method and the CheckRemoteDebuggerPresent call. It matches neither name, so there is no ambiguity. In GetCommandLinePieces, Extension and Position are locals and do not shadow the ref parameters FileName and Arguments.

The edge cases must behave exactly as before. GetCommandLinePieces still tries the exe extension first and falls back to the dll extension. It returns false when neither is found and slices at Position plus Extension.Length, so quoted paths and trailing arguments split as they do today. GetProcessStatus keeps every key string, including the "#" suffixes and the "(EV)" prefix on environment variables. The renaming touches only the receiver of the Add calls. IsDebuggerPresent still requires both the API call's return value and the out flag to be true.

The exception formatting helper has a matching abbreviation, lExceptionNfo, which I will rename to lExceptionInfo everywhere it appears in GetExceptionMessage. That keeps the cleanup consistent. No callers should be affected, because every renamed identifier is a local variable and no signature changes. I will still search for anything that reflects over local names, but I would not expect it.

A test should lock in behaviour rather than names. GetCommandLinePieces should be checked with a quoted exe path plus arguments, a dll path, and a string with neither extension, asserting the returned bool and both out values. GetProcessStatus should be checked to contain the same key set as before, including the environment entries. GetWindowlessProcessStartInfo should be checked to return CreateNoWindow true, RedirectStandardOutput false and WindowStyle Hidden. StartWindowlessProcess should be checked to configure ErrorDialog false, RedirectStandardOutput true and UseShellExecute false.